Navigation properties on our service models break when a foreign key points at a row that is missing, for example after a bank account or authorization token is deleted. Reading such a property throws an index-out-of-range exception, and the whole page or API call fails with it. Such a property should return null instead. Callers can then handle an orphaned reference gracefully.

Each lazy-loaded parent property, such as the one for WsUbnAuthorizationTokenFK or CustomerBankAccountFK, runs a SELECT through the DTO helper and takes element [0] of the result. If the key is positive but the row is gone, the result is empty. Indexing it then throws ArgumentOutOfRangeException, or IndexOutOfRangeException if the helper returns an array. The cause is assuming the lookup always finds a match. I'm replacing [0] with FirstOrDefault(), which returns null on an empty result. That matches what these getters already return for keys below 1, so callers face only one "no parent" case. I'd rather do this than wrap each getter in a try/catch or add a count check, because it is the smallest change that keeps the existing lazy-cache shape. Files that lack it need a using System.Linq directive.

One side effect: a null result is not cached, so a missing row gets queried again on each access. That is acceptable, and no worse than throwing. The same pattern repeats across many model classes, so the others need the same edit. A test should set a nonzero FK with no matching row and assert the property returns null rather than throwing.